The SignUp screen's network-state handler still checks old NetWorkState names: CONNECTFAILED, RECONNECTIONFAILED, KICKED and KICKEDBYSERVER. Every screen should react to one shared set of state names, so that disconnect, timeout and kick cases show the right dialogs and the project keeps compiling.

Today SignUp's callback, run through MainThreadDispatcher.Post, checks four states for the "lost connection" branch: CONNECTFAILED, DISCONNECTED, RECONNECTIONFAILED and TIMEOUT. That branch hides Loading and shows a dialog. It also checks KICKED, which calls Release, and KICKEDBYSERVER, which calls Release and ServerProxy.Dispose. Other screens spell the same states differently: MainPageControler, BullFight, Dice, Lottery and NetWorkQualityControl each use their own names. Those screens are moving to DISCONNECTED, TIMEOUT, KICK and KICK_BY_SERVER, so SignUp has to match.

The connect-failed and reconnect-failed values have no counterpart in the shared set. My reading is that such failures probably arrive as DISCONNECTED or TIMEOUT, so I narrow the first branch to those two rather than guessing a mapping. KICKED becomes KICK and KICKEDBYSERVER becomes KICK_BY_SERVER, and the branch bodies stay as they are. I still need to check that the enum really drops the old members, and that nothing else in SignUp refers to them. A test should drive each of the four states into the handler and check that the matching branch runs.